The interop wrappers no longer compile against the current Il2CppInterop runtime. Its `il2cpp_runtime_invoke` takes the exception slot as an `out` parameter, but the generated code for classes like `RawKeyboard` still passes it with `ref`. Every wrapper that calls native methods through this function needs to build again, and native exceptions must still be rethrown as managed ones as they are now.

Each wrapper in `RawKeyboard` follows the same pattern. The virtual `ToString` resolves the override through `il2cpp_object_get_virtual_method` on the object's own class. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. Both declare a local `exc` IntPtr, pass it to `il2cpp_runtime_invoke`, and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The only mismatch is the `ref` modifier, which the current `il2cpp_runtime_invoke` signature does not accept. I switch each call site to `out exc`. The locals can keep their initializers, since `out` doesn't require them, and the rest stays untouched. I won't add a compatibility overload or wrap the call in a helper. The same `ref`-to-`out` edit is needed in many generated files, such as `XmlInfo`, `StateMachine` and `GetVariableFromActorAI`, and a uniform mechanical fix keeps them consistent.

With `out`, the callee must always assign the slot. So an invoke that doesn't throw leaves it zero, and `RaiseExceptionIfNecessary` stays a no-op. Results are still converted only after that check, which matters for calls like `OnUpdate` that unbox the result. Other files probably still contain `ref` call sites, and a full build will find them. A test should construct `RawKeyboard` and call `ToString`, checking that a native throw still surfaces as a managed exception and that a normal call returns the string.